The Forma analysis add-in has redundant casts scattered through its code. One example is the explicit cast to IDockablePaneProvider in the call that registers the wind AI estimate dockable pane. These make the code noisier. Remove them with no change in behaviour, so the sources are easier to read and maintain.

Right now the class passes itself to uiApplication.RegisterDockablePane with an explicit (IDockablePaneProvider) cast. The pane id is BuiltInDockablePanes.FormaWindAnalysisML, and the title is built from the WindAIEstimatePanel title and the tech preview string. The cast adds nothing if the class already implements IDockablePaneProvider, because the conversion to the interface is implicit. This probably holds, since the registration passes the instance as the provider. I'll confirm the interface is on the class declaration so that dropping the cast still compiles and picks the same overload. The pane id, title and DockableFrameVisibilityChanged handler stay the same, including the comment that FormaWindAnalysisML and MLFormaWindAnalysisPaneId must name the same pane.

This is part of a wider cleanup across the add-in. The same kind of cast comes out of the SetupDockablePane implementations, the SetupStandardHost null argument, the CreateSharedBuffer size, and the LerpChannel results. For those numeric ones I still need to check that the source types already match the targets, so no conversion silently changes. There is no behaviour to test beyond a clean build and the pane still registering and opening.